The members of EDDMethodResult.eEDDMethodResultPostAction have inconsistent names. Some are camelCase verbs, such as doNothing and openNextMenu, and one carries a redundant prefix. Their names should match the data-object properties they drive, so callers and the post-action switch read clearly.

The switch over eddMethodResult.PostAction maps each post action to a property on this object. doNothing sets this.Nothing. openNextMenu splits Value on ';' into JumpToMenu. openGuidanceSelector splits Value to get a module name plus flags. In the other file, the additional-functions scenario builds its result with a member named eEDDStartFunctionsModul, and it also has a using Ctx that the new code does not need. The names don't line up, and readers have to translate between them. I am renaming the enum members to Nothing, JumpToMenu and OpenModule, so each case label now matches the property or behaviour it triggers. The numeric comments (2, 0, 1) stay, and the values must keep those numbers, because something may store or compare them.

The enum declaration lives elsewhere, and every reference across the project has to move with it, including the functions scenario, which now uses OpenModule. I still need to check whether eEDDStartFunctionsModul was an alias of openGuidanceSelector or a separate value. After the rename, a test should check each PostAction: Nothing, JumpToMenu with empty and multi-segment values, and OpenModule with flags in any order.